The OS migration step classes still pull their titles, package labels, notes and report card text from the GALRIREXResources string class. That resource class is being replaced by HPIAResources, so these references need to move to the new class. Until they do, the project will not build, and the step text shown in the UI and in HTML reports will be missing.

OSMigrationStepApplyOS sets three properties in its constructor from GALRIREXResources.Strings: Title from STEP_TITLE_APPLY_OS, Package from NOT_APPLICABLE, and Notes from USE_STANDARD_MICROSOFT_REC. CreateReport opens a card using STEP_APPLY_OS_REPORT_NOTES and then closes it. The strings class is moving to the name HPIAResources. Every use of the old name has to point at the new one, or the build fails.

The fix is a plain name swap. The resource keys stay exactly the same, so I am assuming they all exist under HPIAResources.Strings; I still need to confirm that in the resource file. I am not changing any logic, card flags or step behaviour. The sibling steps need the same swap: BackupUserState, UpdateFirmware, BIOSPassword and CreateWinPEImages, plus any other files that still use the old class. A compile, followed by a search for leftover GALRIREXResources references, is the main check. A test could also confirm that the Apply OS step's Title, Package and Notes resolve to non-empty strings, and that its report card shows the expected notes text.